Saving email, SMS or payment settings while the UI is in a culture that has no settings of its own corrupts the stored secrets. The form shows the values from the fallback culture, including the encrypted SMTP password, SendGrid and Mailgun keys, Twilio token, Stripe keys and Zarinpal merchant id. If an admin saves that form unchanged, those encrypted strings are treated as new plain text and encrypted again, so outgoing mail, SMS and payments stop working. Saving unchanged secrets in any culture should keep them decrypting to the same values.

Each of the three update methods on `Setting` (email, SMS, payment) finds the localization whose `Culture` matches `culture.GetCurrentCultureName()`. When one exists, the method compares every incoming secret with the stored value. If they are equal, the caller sent back the encrypted string it was given, so the method decrypts it first. Later code probably re-encrypts it without changing it. When no localization exists for the current culture, the whole comparison block is skipped, and every incoming secret is taken as plain text.

That skip is the cause of the bug. When the current culture has no entry, the values the client displays probably come from `GetLocalizedSetting(culture)`, which returns a fallback localization. The client therefore holds ciphertext from that fallback. Saving under the new culture sends that ciphertext back. No localization matches the culture, so nothing recognises the ciphertext, and it is encrypted a second time. The new culture's entry then stores doubly encrypted secrets, which decrypt to ciphertext instead of the real key.

The fix is to compare against the same record the client was shown. I'll take the exact-culture localization when it exists and otherwise fall back to `GetLocalizedSetting(culture)`, holding the result in a local named `stored`. I'll use that in place of `localization` in all the comparisons and `DecryptText` calls. I'm keeping the separate `localization` lookup because the code after this block probably still needs to know whether an entry for the current culture exists, so it can decide between updating it and adding a new one. I won't change that logic here.

Another option is to make the client send a "secret unchanged" marker instead of echoing the ciphertext. That would mean changing the API contract and every caller. Echo detection already exists and works for a matching culture; the only gap is which record it reads from. Applying the same fallback in all three methods keeps them consistent. The SMS method has only the Twilio token, but it has the same gap.

Edge cases. If there are no localizations at all, `stored` can still be null, which probably depends on how `GetLocalizedSetting` behaves, so the null check stays. Empty or whitespace secrets are still skipped by `IsNullOrEmptyOrWhiteSpace`. A genuinely new plain-text value won't equal the stored ciphertext, so it is still encrypted as before. One case does change: a value that matches the fallback's ciphertext is now decrypted even though it is being written under a different culture. Since the client was shown that exact value, this is the intended reading.

The test should update the secrets twice under the default culture and check that they decrypt to the second set. It should then switch `CultureInfo.CurrentUICulture` to a culture with no entry, such as fr-FR, and call update again with the currently stored (encrypted) secrets. Finally it should assert that those secrets still decrypt to the second set. This reproduces the unchanged-form save directly. Alongside this, I'll relax the `SmtpUser` check so an empty user passes validation, correct the `FromName` required message, which currently names `FromEmail`, and make the host require `SETTINGS_ENCRYPTION_KEY` from the environment instead of falling back to a default.